The ausschreiben.de API address is hard-wired in the code, so it cannot point at another endpoint without a rebuild. The post object is also created through a COM class type, which ties the build to Windows COM interop. The address should come from settings, and the AVA post send should work against a plain bp_Post object.

ClassAdeApi holds mAdeApiUrl as a Const string. Every request builds on that fixed base, so a test or staging endpoint cannot be used without recompiling. I make it a ReadOnly field filled from Settings.Default.AdeApiUrl. A Const cannot take a runtime value, so ReadOnly is the natural replacement, and the field name stays the same so the rest of the class keeps working. I need an AdeApiUrl entry in the settings, probably defaulting to the current address so behaviour does not change. A blank setting would produce broken request URLs, so it needs a look.

The lazy creation of bppost uses bp_Runtime.bp_PostClass. TSetDataGuiData is moving to New bp_Runtime.bp_Post at the same time, and other files now guard ReleaseComObject with Marshal.IsComObject. That suggests bp_Post may now be a plain managed object under Mono. So I construct bp_Post here too. ReleaseBpPost probably needs the same IsComObject guard, which I still have to check. A test should confirm the URL is read from settings, and that the PostSend path creates bppost once and reuses it.